On the graduation list search, picking the "all" (empty) student category returns no students, because the query still demands a category equal to the empty string. Leaving the category blank should list every category, the same way the department, major and grade filters already treat a blank choice.

Right now the query always begins its WHERE clause with xslb='' plus SearchXlsXslb1.xslbValue. So a blank selection becomes xslb='', which matches no rows, or only rows whose category is empty. The yxValue, zyValue and njValue filters beneath it already follow a different rule: each adds its " and ..." clause only when the value is non-empty. Category is the one filter left out of that rule, and that is the bug.

I'll make the base clause "where 1=1" so every filter after it can be appended the same way. Then the category condition goes behind the same != "" check the other filters use. I'm choosing this over a special case inside the FROM string because it keeps all four filters alike. The test should post an empty drpxslb through the Image2 search button and expect the all-category count, "(共:1人)" for the seeded data. The existing lookups that pass a specific category should keep giving their current results.